The Launchpad business object does not build. Its public operations, including discarding a user's custom launchpad, are not tied to the ILaunchpad interface it declares, and the discard filter names a misspelled launchpad type. Callers going through ILaunchpad need discarding to work against the current type.

Launchpad is a partial class that declares Implements ILaunchpad. DiscardCustomLaunchpad is a plain public Sub, though, with no Implements clause, so the interface member it should satisfy is left unimplemented. The same is true of CreateGlobalLaunchpad, DiscardGlobalLaunchpad and CreateCustomLaunchpad. The discard query also filters on LauchpadType.Custom. That is probably a misspelled, outdated name for an enum now called LaunchpadType, whose member for a user's own launchpad is Personal. I will add the Implements clause and switch the filter to LaunchpadType.Personal. I will not rename the interface member to match, because the other methods are being wired up the same way. The query still looks up by owner and type, and it still loads widgets by the launchpad's LP before RemoveLaunchpadData.

Other places need the same treatment. The remaining interface methods get Implements clauses. SetLaunchpadUsPref calls now pass an array of user ids, RndvWdg references become fully qualified, and IsWidgetAccessible becomes UserHasAccessToWidget. CreateCustomLaunchpad finds an existing launchpad by SHORT_DESC = "CUSTOM", while discard goes by TYPE, and that mismatch still needs a look. A test should show that discarding removes only the current user's Personal launchpad and its widget links. Other users' launchpads and global ones must stay untouched.